The two share-table tests, for 2015 onward and for before 2015, leave their department-amount and project rows in the database after they run, and that database persists between runs. The year queries and share reports return every row of the year, so a second run sees leftovers from the first and fails: the "exactly one project" checks and the last-report-row check no longer hold. Both tests should clean up after themselves, whether they pass or fail, so they can run repeatedly against the same database. They should also stop using years that earlier runs have already left rows in.

Right now ShareEntryFrom2015FeedsTheShareReportsRatiosAndProjects inserts a SpareDeptAmount2015 row keyed by a random nine-character org code plus the year. It inserts two EntrSpare2015 projects, deletes one of them, and checks the year's entries and the 2015 share report. ShareEntryBefore2015FeedsTheShareReport does the same with the older SpareDeptAmount and EntrSpare tables, but it inserts a single project and deletes none. Neither test deletes the department row or the kept project at the end. The database is not reset between runs, so those rows stay.

That breaks the tests over time. getEntrSpaceModel(3, year, 0) is filtered only by year, and both tests call Single() on its rows. The 2015 test also expects the last row of the report to be "办公设备". Once a previous run has left a project under the same year, Single() throws, and the report ordering is no longer predictable. The random org code keeps the department row's key unique, so the Assert.Null check passes on a rerun. The year-wide project list is the part that collides, and the report probably also picks up other department amounts of the year. The real fault is missing cleanup, not the assertions.

I could isolate the data some other way. I could filter by org code, but the project queries take only a year, so that is not possible. I could wrap each test in a transaction and roll it back, but these BLL classes probably open their own connections, and I don't want to reach into them from a test. So I'll make the tests own their rows. I'll put the work in try and delete the department row and the kept project in finally, so cleanup also runs when an assertion fails. In the older-table test the project id is currently created inline inside the Insert call. I'll pull it into a local so the finally block can delete it. I'll also give the EntrSpareBll a name and reuse it, instead of creating two separate instances.

Cleanup alone does not fix a database that already holds leftovers in 2031 and 2013 from earlier runs. I'll move the tests to years nothing has touched yet, 2032 and 2012. 2012 stays before 2015, so the older tables are still the right path. I'll add a comment saying why the cleanup exists, so nobody removes it as noise.

For edge cases, the finally deletions ignore their return values. If an Insert failed, the row is simply not there and the delete is harmless, and a failed delete must not hide the original assertion failure. The second project in the 2015 test is deleted by the test itself as part of what it checks, so the finally block only has to handle the kept one. The Assert.Null guard moves inside try so it is covered as well. Other tests in this class or project might use 2032 or 2012 and break the Single() expectations, so that still needs a look.

The assertions themselves stay the same. The test should still pin down that the deleted project disappears from the year's entries. It should still check that the 2015 report's third row shows 30 and 50 for the two shares, computed from 300 of 1000 and 150 of 300, and that the pre-2015 report's share line shows 25. Beyond that, the only thing to confirm is that running each test twice in a row against the same database passes both times.